When I call Update on the Card51 coupon info builder with new series, number and applied values, the builder keeps handing back the previously built result until someone remembers to call Invalidate. Update should leave the builder producing a result that reflects the new values, without invalidating the parent.

Right now Update copies Series, Number and Applied from the incoming ICard51CouponInfo straight into the backing fields. It leaves the cached card51CouponInfo result alone and does not touch Parent. The doc comment admits this and tells callers to call Invalidate themselves. That is easy to forget, and then the builder quietly serves stale data. The same pattern sits in the sibling builder, so I'll fix both the same way.

The smallest fix is to null out this.card51CouponInfo at the end of Update, so the next build is made from the fresh fields. I'm not calling the full Invalidate, because that may also cascade to the parent, and the comment says the parent should stay untouched. That still needs a check. The null-argument guard stays as it is, and the doc comments need rewording. A test should build, call Update with different values, build again, and assert the new values appear and the parent is not invalidated.